Each of the three room-creation paths in the network manager puts the serialized server-side settings into the room's custom properties through a throwaway local, `serializeMe`, that is used once and adds nothing. This clutters code that is already repeated three times and makes the copies harder to compare. I want that step tidied in all three places so the settings entry reads like the neighbouring "creator" and "creatorFriendId" entries. The room properties must stay exactly as they are: same "settings" key, same JSON content.

In each of the three places that build `_customRoomProperties` before creating a room, the code calls `JsonUtility.ToJson(ServerSideSettings.settings)`, stores the result in a local named `serializeMe`, and passes that local on the very next line to `_customRoomProperties.Add("settings", ...)`. The local is not reused, logged or checked afterwards, so it serves no purpose. The other entries, such as "creator" with `PhotonNetwork.playerName` and "creatorFriendId" with `PlayerPrefs.GetString("friendId")`, already pass their values inline. The settings line is the odd one out.

I'll fold the serialization straight into the `Add` call in all three spots. Another option is a shared helper that builds the common properties, since the settings, creator and friend-id lines repeat in every path. But the paths differ in what else they add and in where "gameType" goes, so that is a larger refactor than this tidy-up calls for. Behaviour stays identical: the same expression is evaluated at the same point, before "creator" is added, and the key is unchanged. Anything that reads "settings" from the room properties sees the same string. Because `serializeMe` is scoped inside each method, removing it cannot affect other code, though I should still grep for the name to be sure nothing else relies on it.

No new test is strictly needed. If there is coverage around room creation, it should check that after creating a solo room and a normal room, the "settings" property still holds the JSON of `ServerSideSettings.settings` and that "creator", "creatorFriendId" and "gameType" are still present.